The asset web service currently has no way to report the correct content type for an asset path. Renderers need to be told the real format being streamed: Matroska for converted assets, otherwise the format of the source file (video or image). Without this, playback can fail.

The asset registry keeps assets keyed by DLNA network path, and GetAsset hands back an IAsset that carries SourceFilePath and ConvertedFilePath. Nothing maps a path to a MIME type, though, so whatever serves the bytes cannot label them correctly. When ConvertedFilePath is set, the stream is the converted output. I'm treating that as Matroska no matter what the source was, so that check comes first. In every other case the source file's extension decides the type. I'm using a simple lowercase switch on the extension rather than a registry or OS MIME lookup, because the supported set of video and image formats is small and known.

Web links and unknown or missing extensions fall through to video/mp4. That includes a null asset, which the null-conditional access and the empty-string fallbacks handle without throwing. Upper-case extensions are normalized. The callers that set the response header probably need updating to use this, and I should check that. Tests should pin the converted override, each extension mapping, case-insensitivity, and the mp4 default for unknown or missing assets.